In the command's execute method, the local variable that holds the "se" parameter is named as if it held a job parameter. In fact it carries the script engine that RunMacro uses. The name misleads anyone reading or maintaining the code. It should be renamed to say what it holds, with no change in behaviour.

The execute method splits argParameters into xplmDictParams. It copies the "se" entry into a local named xplmJobParam and the "imod" entry into xplmMacroName. If either one is empty, it returns without doing anything. Otherwise it passes both to CAddinGlobal.xplmUtil.RunMacro as the first two arguments, with null in and out parameter lists. The first argument to RunMacro is the script engine, and "se" probably stands for script engine too. Yet the local is called a job parameter, which suggests it is something else. That makes the guard and the call harder to read than they need to be.

I will rename the local to xplmScriptEngine everywhere it appears: the declaration, the assignment from the dictionary, the emptiness check and the RunMacro call. This is a plain rename inside one method. The dictionary keys, the early-return condition, the exception handling and the call signature all stay exactly as they are, so no callers or other files need to change. Because nothing observable changes, the only thing worth checking is that the project still builds and the method behaves as before. In particular, a missing or empty "se" or "imod" should still return silently.